The game state controller builds with a pile of compiler warnings and reads worse than it should. Several locals are assigned but never read, cloud event handlers are hooked up with verbose explicit delegate construction, some values get a throwaway alias before use, and a few locals carry odd underscore-wrapped names that clash with the rest of the file. I want the class tidied so the warnings go away and the code is easier to follow. Saving, loading, cloud merging, campaign progress and scene loading must behave exactly as they do now.

The controller does a lot: it subscribes to the cloud events, saves and loads the XML state, works out the Android save directory, tracks campaign completion and prepares the next scene. None of that is broken. What bothers me is noise. In the scene-loading path, `WasPlayBattle_L` and `WasCampaignFind_L` are set to true in several branches but nothing ever reads them. Only `WasWon_L` and `VisitedCampaignScene_L` feed anything afterwards. In the editor campaign detection, `editorCampaign` is declared as null and never used. These are the assigned-but-unused warnings I want gone, and since nothing reads them, dropping the declarations and their assignments changes nothing.

The cloud hookup wraps each handler in an explicit `new UnityEngine.Events.UnityAction<...>(...)`. I'll switch both the subscriptions in setup and the unsubscriptions in the destroy path to plain method groups. The compiler does the same delegate conversion either way, so the subscription is unchanged. Removal also works the same, because delegate equality compares target and method, not the instance. This matters for the destroy path: its comment says the detached callbacks stop a destroyed controller from merging and saving, so `-=` must still match what `+=` added. I'm changing both sides together so they stay symmetric. Both assume the events are typed as the matching `UnityAction` variants, which the old explicit constructors imply.

In `SaveState`, the `_GS` alias exists only to stamp `ModifiedTime`, and the serializer already writes `GameState` directly. Setting the ticks on `GameState` itself is equivalent as long as `CYEGameState` is a reference type and the getter returns the same object each time. The `XmlSerializer` over it makes a class likely, but I should glance at the getter to confirm it has no side effects, such as lazily creating a new instance, that reading it twice could trigger. The encoding local, oddly named `encoding1Bye_L`, is used once, so I'll pass `Encoding.GetEncoding("UTF-8")` straight into the `StreamWriter`. The append flag stays false, so each save still replaces the whole file.

The renames are cosmetic. `_dir_` in the Android path helper becomes `dir`. The logic is untouched: take `persistentDataPath`, cut at the last `'/'`, combine with `userDir`. So the documented "/x/y/files" to "/x/y/Crush Your Enemies" mapping holds, and so does the existing edge case that a path without a slash would make `LastIndexOf` return -1 and `Substring` throw. I'm not fixing that here. In the campaign finish check, `_visitedBattle_L` becomes `visitedBattle_L`, matching the loop variables elsewhere. It is scoped inside its own foreach, so it cannot shadow or collide with the other `visitedBattle_L` loops in the file.

I considered going further: wiring the unused flags into real logic, or restructuring the scene-loading branches. But those flags never affected behavior, and giving them meaning would be a feature change with no request behind it. Keeping this purely mechanical keeps it safe to review.

Since behavior should not move, the tests are regression checks. A save followed by a load should round-trip the state, with `ModifiedTime` updated to roughly the current ticks and the file overwritten rather than appended. Destroying the controller should leave the cloud events with no handler pointing at it, so a later `OnNewCloudValues` does not reach the dead instance. The Android directory helper should still map the sample path as documented. Finishing the required battle of a campaign should still mark it finished, and loading a battle scene should still pick up the previous win state from the current or visited campaign. A clean build without the unused-variable warnings confirms the rest.